Text attribute conditions in the inspection plan filter treat "greater than or equal" and "less than or equal" as if they were strict. A condition such as part number ≥ "B-100" rejects an entity whose part number is exactly "B-100". Inclusive text comparisons should keep entities whose text equals the value, ignoring case, so filtered searches stop silently dropping exact matches.

In the string branch of the filter's match logic, GreaterThanOrEqual shares a case with GreaterThan and returns Compare(_TargetString, valueString, ignoreCase, CurrentUICulture) < 0. LessThanOrEqual likewise shares the strict > 0 test with LessThan. The comment above the cases states this outright: inclusive and exclusive are treated alike. The cause is simply the fall-through. I will split the two inclusive operations into their own cases using <= 0 and >= 0. That keeps the same culture-aware, case-insensitive comparison and the same sign convention relative to the target, so strict GreaterThan and LessThan do not change. I will also reword the comment so it says inclusive variants include equal values.

Case-insensitive equality matters here. "b-100" against "B-100" compares as zero, so it should now pass both inclusive operators. I am not adding a separate equality check, because reusing Compare keeps the inclusive result consistent with how Equal behaves. A test should build a filter with a text attribute condition using each inclusive operation against the entity's exact part number, and assert IsDirectMatch returns true.